Conditional formatting rules of type "not blank" and "blank" that come from an opened Excel file have no test showing that they colour the right cells on screen. A "not blank" rule should paint only cells that hold a value, and a "blank" rule should paint only empty cells. If the grid gets this wrong, users see filled cells highlighted as empty or the reverse, and the sheet misleads them. A regression test should load such a workbook into the spreadsheet control and check the colours the grid actually draws for filled and empty cells under both rule types.

The existing tests in this class build a Spreadsheet, open content into it and check the model through ActiveGrid, for example through CoveredCells. They pin nothing about how conditional formats are drawn. Blank and not-blank rules are a case where a wrong evaluation is easy to miss: a rule that ignores the cell value would still paint something, just on the wrong cells. So I want a test that checks filled and empty cells side by side, for both rule types.

I build the workbook in memory with ExcelEngine. A1 and B2 get text, and A2 and B1 stay empty. Each of the four cells gets its own rule. Column A gets NoBlank with a red back colour, and column B gets Blank with blue. That gives one cell in each column that should match its rule and one that should not. I save to a MemoryStream and rewind it before the engine is disposed, then open it with spreadsheet.Open after showing the form through the SpreadsheetJobTests.Show helper. I compare pixels rather than reading a style object because the question is what the user sees. The conditional colour is probably resolved while the grid draws, so a model check could pass while the screen is wrong.

Timing and pixel choice need care. After grid.Refresh I pump messages with Application.DoEvents and short sleeps a few times, so painting finishes before I capture the grid with CopyFromScreen. That only works if the form really is on screen, which the Show helper probably ensures. I sample each cell near its right edge, at mid height, using GetCellRect. That should avoid left-aligned text and the gridlines. The grid is indexed from 1, so (1,1) is A1. The assertions are that A1 is red, A2 is not red, B1 is blue and B2 is not blue. Checking "not equal" for the non-matching cells leaves the default fill free to vary.